The AG decrypt routine carries an unneeded explicit cast of the MemoryStream to Stream when it builds the CryptoStream. That makes it noisier than it needs to be. Tidy it up as part of a wider cleanup of redundant casts and temporaries across the platform crypto and API code, with behaviour unchanged.

The decrypt method in the Ag.Crypto namespace sets the provider's Key and IV from the ASCII bytes of _key. It opens a MemoryStream and wraps it in a CryptoStream using CreateDecryptor in write mode. It then writes the buffer, calls FlushFinalBlock and returns the UTF-8 string of the stream's bytes. The memory stream is passed as (Stream)memoryStream, but MemoryStream already derives from Stream, so the cast does nothing and only adds clutter.

I'll drop the cast and leave everything else alone. That means the same decryptor, the same mode and the same output. The other cleanups in this pass are of the same kind: the (object) boxing cast in the hex formatter, the (decimal)0 comparison, and the needless temporaries in Bg Register and Tc encryption. I'm not restructuring the method to add using blocks here, because that goes beyond a cast cleanup. A round-trip test should confirm that a known ciphertext still decrypts to the same plaintext.